The save-workorder planning window opens wider than a 1600×1000 screen's working area allows, so on such a screen it spills past the edge unless someone maximizes it. It should fit as it first opens, with every field and the Save button still reachable.

The designer sets the form's ClientSize to 1400×800 and gives groupControl1, the top panel at 0,0, a matching 1400 width. The existing check only tried the window after forcing its Bounds to the working area, so it never looked at the size the form opens at. Once the form's border and font-based autoscaling (AutoScaleMode.Font) are added to 1400, the outer bounds can probably exceed the working area. I'll narrow the client width to 1360 and keep groupControl1's design width equal to it. Height stays at 800. I'd rather shrink the design size than maximize the form or clamp its bounds in code, because the layout already scrolls fields into view inside groupControl3.

I still need to check that nothing anchored near the old right edge gets clipped or overlaps at 1360. The test should check, both as the form opens and after maximizing, that editor.Bounds lies inside Screen.PrimaryScreen.WorkingArea. It should also check that btnSave is reachable, and that glueOperatorCode, deStartDate, deEndDate and teGroupVoucherNo can each be scrolled into view and reached.